On the ReShade graphics page of the settings dialog, turning "Mejorar los gráficos de Open Rails con ReShade" on or off is not remembered: the page saves, but the saved preferences keep the old state. The page also needs working adjustment sliders. Each slider should change its own setting. Moving one by hand should switch the preset selection to "Personalizado", save, and refresh the preview. Values that the page loads itself, from a preset or from saved settings, must not flip the preset to custom. Without this, users lose their choice and the preset buttons show the wrong state.

The checkbox's CheckedChanged handler calls Save(), UpdateGfxState() and RenderPreview(). It never copies _chkGfx.Checked into _prefs.GfxEnabled, so Save() probably writes the value the dialog opened with. The fix is to assign _prefs.GfxEnabled from the checkbox before calling Save(). I am not changing Save() to read controls back, because the other handlers here already follow the pattern of updating _prefs first and then saving. In the preset loop I am also naming the elements of the appended ("custom", "Personalizado") tuple as Key and Label. This matches the projected tuples from ReShadeFiles.Presets, so pr.Key reads consistently for every entry, including custom.

The sliders need a helper that the page-building code probably calls. I am writing it as a local function inside the page builder, after `return p`, so it can capture `left`, the panel it adds each slider to. For each setting it creates a GfxSlider with the translated label, min, max and signed flag, and starts it from get(). On ValueChanged it always calls set(s.Value). Then, unless _gfxLoading is true, it sets _prefs.GfxPreset to "custom", saves, calls MarkPreset() and SchedulePreview(). The guard matters because LoadGfx and the preset buttons push values into the sliders programmatically. Without it, applying "Natural" would immediately turn the preset back into custom. Each slider is also registered in _sliders along with its getter and a setter that calls s.Set(v), so loading can refresh every slider in one pass. Whether s.Set raises ValueChanged needs a look, but the guard covers that case either way.

A test should check three things. First, toggling the checkbox and reopening the dialog keeps the new GfxEnabled state. Second, dragging a slider persists the value and marks "custom" as the active preset. Third, clicking a preset or loading saved settings leaves GfxPreset at that preset's key, with the sliders matching ReShadeFiles.Map for it.